When a date field with a drop-down button is taken off its form, its button stays behind as an orphan, or the removal fails outright. The button should follow the field when it moves and leave with it. The drop-down also appears anchored to the wrong edge of the field.

In OnParentChanged, outside design mode, the field calls this.Parent.Controls.Add(oPB), so the button is only ever added to the new parent. When the field is removed, Parent becomes null and that call would fail. When the field moves to another container, the button is added there, and Controls.Add itself takes it off the old one. Setting oPB.Parent = this.Parent covers both cases. WinForms detaches the button from its old container and attaches it to the new one, or to none when the value is null. I prefer that to adding null checks and explicit Remove calls. A test should remove the field from its form and count the SLEButton controls left. Another field on the form probably keeps its own button, so one should remain, not zero.

Separately, the popup placement code sets nRVert from oPRect.Right - 2, which anchors the popup near the field's right edge. I want it near the left edge, so I'll use oPRect.Left + 2. The existing work-area check from SPI_GETWORKAREA still decides between rows and columns. It needs a look to confirm the fallback still behaves near the screen's right edge.